Logging in by DNI with an empty or missing DNI still queries the employee list. Only after that query does the code notice the DNI is blank. A blank DNI should be rejected straight away with the usual "incorrect user or password" message, and no employee search should run.

Right now ValidarLogin_XDNI calls cEmpleado.EmpleadosXVariosCriteriosDeBusqueda with aDNI before it looks at anything else. The IsNull check on aDNI comes only in the later If, so a null or empty DNI still goes through the multi-criteria search. With every other criterion passed as Nothing, that search is probably unfiltered or close to it, which could pull back many employees for no reason. The search happens too early: the guard sits after the work it should prevent.

I'll pick C with If(): an empty Collection when the DNI is null, the search result otherwise. Then one condition, C.Count = 0 OrElse password mismatch, covers both cases and sets the same Mensaje, so the caller sees no difference. An early Return would repeat the message-and-return block. Tests should check that a null DNI returns False with the message and makes no employee query, and that a valid DNI with the wrong password still fails.